When a shift plan day changes, third-party scheduling flags production orders whose bookings conflict with that day's shifts. Today a booking is flagged as soon as any single shift fails to contain it. On a day with more than one shift this marks nearly every order as conflicting, even when the booking sits fully inside one of the shifts. Flag a booking only when no shift on that day fully covers it, so the conflict list shows the real problems and not noise.

In ThirdPartySchedulingCollectShiftPlanConflicts, each booking's from/to times are compared against every shift of the changed day. Midnight is normalised to 24:00 on both sides. The loop flags the production order and breaks on the first shift where shiftTimeFrom > allocTimeFrom or shiftTimeTo < allocTimeTo. That check is existential over shifts: one non-containing shift is enough. Take an early shift from 06:00 to 14:00 and a late one from 14:00 to 22:00. A booking from 07:00 to 10:00 is not contained in the late shift, so it gets flagged even though the early shift covers it. The summary comment says "outside one of that day's shifts", and that wording literally describes the bug.

The fix flips the quantifier. I keep the existing per-shift containment test and negate it to mean "this shift contains the booking". I track a coveredByShift flag, break as soon as one shift covers the booking, and after the loop add to conflictDocEntries and collectedDocEntries only if nothing covered it. Reusing the same comparison keeps the boundary semantics unchanged: a booking that starts or ends exactly on a shift boundary still counts as contained. I also update the doc comment to say "not lying fully inside any" and the inline comment to say "no shift contains it".

Edge cases follow. If a day has no shifts, the flag stays false and the booking is flagged, which seems right for a day with no working time. A booking that spans two adjacent shifts, say 10:00 to 18:00 across the two above, is still a conflict because no single shift contains it. Changing that would be a different rule. Tests should pin down five cases: a booking inside the second of two shifts is not flagged, a booking outside all shifts is flagged, exact boundary equality is not flagged, a booking spanning two shifts is flagged, and a booking ending at midnight inside a shift ending at midnight is not flagged.